The briefing map templates expect named format presets on TokenFormat, such as frequency, elevation and coordinate styles, but TokenFormat only offers Default. So the reports project does not build. The presets must exist and print the campaign's already-formatted text exactly as given.

TokenFormat exposes a single static preset, Default. Its number-formatting rules look for an explicit decimal separator and count '#'/'0' places. The briefing maps refer to presets by intent: friendly text without a prefix, plain numbers, frequencies, elevations and coordinates. Those names do not exist, so the maps fail to compile. The campaign already hands every value over as finished text, such as "243.000", "1688", "--" or "". Running any of that through the number rules could reformat it or choke on "--" and empty strings. So each new preset should be a plain TokenFormat, with no pattern, and print its input untouched.

I keep them as separate named fields rather than pointing the maps at Default. That way the map code records what each field is, and a preset can gain its own behaviour later without touching every template. I still need to confirm that an unconfigured TokenFormat really passes a string through unchanged. A test should check each preset against "243.000", "1688", "--" and "", expecting the identical output.